The byte buffer type is used across the codebase under two names: the opaque global alias `zSuZ` and its real name `ByteArrayStream`. The unclear alias makes signatures such as `GetBytes` and `GetBytes2Array` hard to read. Every use should name the buffer type directly, and the alias should no longer exist.

Right now a global using line maps `zSuZ` to `ByteArrayStream`, next to other aliases like `ByteBuffer` and `SharedRandomAccessFile`. Because it is only an alias, every `zSuZ` already means `ByteArrayStream`. Replacing it with the real name changes no behaviour. It only makes the code clearer. In this file that covers the return type of `GetBytes`, the local buffer in `ReadBody` and the one in `WriteBody`. I'm leaving the other aliases alone, because this task is only about the unreadable one.

Once the `zSuZ` line is gone from the global usings, any remaining reference will fail to compile. So I have to rename it everywhere. That includes the `IDataInput` and `IDataOutput` interfaces and `zmhZ`, their implementers, and `VersionRecord`. It also includes overrides like `HCField.setBytes` and the `ref` locals passed to `GetItemBinary`, and any other spot in the project that still uses it. A clean build is the real check. Existing serialization tests should pass unchanged, since the type's identity does not change.